When order lines are picked one by one in the customer-order shortage report, the picked lines do not show in the box and the shortage is not limited to them. The picker's "به تفکیک" choice should carry through, so only picked lines are listed and counted.

Today the UR enum gives SeparateFactorNumbering and AccessRealInformation their own slots after WithReceipt, one on each side of _116. The comment I'm adding says the order picker keeps its per-line choice under _116, while its box and the order shortage report read it under these other names. Because each name is a separate key in UserRecord, the report and box probably never see the "1" the picker stored. Renaming the picker's key could disturb values already saved under _116. So I keep _116 where it is and make SeparateFactorNumbering and AccessRealInformation aliases equal to _116. Then all three names read and write one record.

Edge cases: any value once saved under the old separate slots is no longer read. Other code that uses these names for something unrelated also needs a look, since it will now share the key. The test should set UR._116 to "1" and pick order 1's line and order 3's line. The box should then list those two lines, and the report for depot 1 should count only those 70 cakes: 140 flour with a 40 shortage, and 70 sugar with a 20 shortage.